When the final boss's centre dies while its dead cameras are still respawning one by one, an error interrupts the respawn walk. The game should still reach the finished state with no errors, even when the camera list is emptied partway through a respawn.

The reenableCameras coroutine walks inactiveCameras from the last index down to zero. On each step it waits delayBetweenCamerasAppear, then reactivates inactiveCameras[i] and re-registers cameraDeath through onSpawn. The index is fixed before the wait, but the list can shrink while the coroutine is suspended. A second reenable walk can start while one is still running, and the boss's death may also empty the list. When the coroutine resumes, i can point past the end, and indexing throws.

The smallest fix is to check i against the current Count after each wait and skip the step when it is out of range. That way each walk takes only what is still in the list. I considered stopping concurrent walks from starting at all, but overlapping walks are part of the existing design. The guard also covers the death case, which a stop on concurrent walks would not. I also update the comment where the second coroutine starts.

The test should kill two cameras and wait until one has respawned while the other is still inactive. It then kills the centre mid-walk and asserts that the game reaches GameFinished, that the cameras object ends inactive, and that no errors were logged.